The fuel-purchase controller repeats the same calculations several times in its add, delete and update actions. The total price, the distance driven and the litres-per-100-km figure are each worked out into a throwaway local and then copied onto the record. The kilometre difference is computed twice. The delete path looks the vehicle up a second time just to read its group. The update path assigns the date twice. This makes the code hard to read and easy to let drift out of sync. The aim is to tidy these actions without changing any stored values or vehicle, cari or kasa balances.

Right now each action in this controller follows the same pattern. It multiplies AlinanLt by Birimtutar into a decimal local (topalamtutar or topalamtutar1), then casts that local to int for Toplamtutar. It sets Yapılankm to Sonkm minus İlkkm, and just below it, after a blank line, computes the same difference again into km or km1. That second copy is what later gets added to or subtracted from the vehicle's Km. In the add and update paths it also computes the fuel percentage into a local yüzde before copying it onto Yakıtyüzde. None of these locals carries anything the record field does not already hold once it is assigned.

The risk is drift rather than a wrong answer today. If someone later changes how Yapılankm is derived, the separate km local still uses the old formula. The record and the vehicle odometer would then disagree without anyone noticing. So I want Yapılankm to be the single source for the kilometre adjustment. Toplamtutar and Yakıtyüzde should be assigned straight from their expressions. Casting the whole product with (int)(AlinanLt * Birimtutar) gives the same result as casting the decimal local, because the product's type comes from the operands either way.

The delete path has its own redundancy. It calls c.Araclars.Find(yak.Aracid) into arcgrp only to read Aracgrubuid into arcgrp1. Yet it already works with an arac variable when it adjusts Km. I plan to branch on arac.Aracgrubuid instead. Before relying on that, I need to check that arac is loaded earlier in that method from the same yak.Aracid. Within one context Find would probably hand back the same tracked entity anyway. Still, the branch must stay on the right vehicle, so that lookup needs a look. In the update path, yak.Tarih = p.Tarih is simply written twice, and one copy can go.

For ordering, Yapılankm is always assigned before Yakıtyüzde is computed and before the Km adjustment. So reading the field gives exactly what the local held. I should confirm Yapılankm is a plain int, so that arac.Km += and -= still compile and behave the same. The division AlinanLt * 100 / Yapılankm keeps the same integer arithmetic as before. A zero distance behaves exactly as it does now; this tidy-up doesn't touch it, and it deserves a separate look. In the update action the first SaveChanges happens before the recomputation, just as before, so no write is moved.

The same cleanup belongs in the sibling controllers so they stay consistent. The depot-fuel controller has its own yapılankm, yüz and birimtutar locals. The gelir and gider controllers assign unused k and Fm values. The vehicle-group update does an unused araccr lookup. One expense path opens a using Context db it never uses. I'll sweep those as well, keeping every balance calculation intact.

A test should pin down the observable numbers rather than the structure. For a given AlinanLt, Birimtutar, İlkkm and Sonkm, adding a record should store the expected Toplamtutar, Yapılankm and Yakıtyüzde, and raise the vehicle's Km by Sonkm minus İlkkm. Both the Aracgrubuid == 1 branch and the other branch need covering. Deleting should lower Km by the same amount and leave the cari and kasa balances where they were before the add. An update that changes the kilometres should leave Km reflecting only the new distance, and the date should end up equal to the submitted Tarih.